The part of the parts-request flow that computes a line's profitability does not build. It calls both profitability routines on the selected part, the simplified CalculaRentabilidades and the full one, with named arguments that do not match the routines' real parameters, and the full call passes ICMS, IPI and Simples Nacional arguments the routine does not take. Both calls should compile against the routines as they are. They should still feed in the same item, department, sale value, delivery state, transaction and client, and fill the same local result variables.

Both calls sit inside the branch that handles a requested item. Today they use names like itemEstoque, departamento, preco, ufEntrega, precoNota, valorCusto and aliquotaImposto. The full-routine call also uses cliente, contato, modalidadeOrcamento, ipiNota, the rentabilidade and ST ref names, and then baseIcms, aliquotaIcms, diferencaIcms, diferencaIpi and percCreditoSN set to default, with credicmsSN set to false. Those names read well but are not what the routines declare. Named-argument resolution fails, so the file does not compile.

I will fix this on the caller's side and leave the routines alone. The routines are probably called from other places, so renaming their parameters could break code I am not touching here. For the simplified call, the names become codItem, codDepto, venda, ufCliente, and the refs renta, precoC and valorD, plus empresa and revenda. For the full call, the names become codItem, codDepartamento, codCliente, nroContato, venda, ufCliente, transacao, origem ("P") and valIpi. Its refs become renta, precoC, valorD, valorImpostoNC, valorVendaNR and novoCalcRent, and I add codClienteAnt. The ICMS, IPI-difference and Simples Nacional arguments go away because the full routine does not take them.

For each ref, I keep the same local in the same slot it had before: precoNota, valorCusto, baseImposto, aliquotaImposto, valorST and contribuinteST. The locals' names do not obviously match the parameter names they now sit beside, such as valorST going into valorVendaNR and contribuinteST into novoCalcRent. Whatever reads those locals after the call needs a look to confirm the values mean what it expects. Because the ICMS and Simples arguments are gone, I am relying on the routine's own handling of those values. That also needs a check.

There are a few edge cases. codItem is an int, so ItemEstoque now gets cast to int instead of long; a very large item code would overflow silently. codClienteAnt has no earlier value to carry, so I pass the current request.CodigoCliente. I need to confirm the routine treats "previous equals current" as "no change of client." The department lookup and the client lookup for the delivery state still run inline in each call; I am not changing that.

The code that picks between the two routines reads PEC_PARAMETRO.CALCULO_RENTABILIDADE, where 'F' selects the simplified routine and any other value selects the full one. The new enum in another file describes this, but I still need to check how this branch uses it.

A test should run both branches: 'F' and some other value. It should confirm the request flow compiles and returns. It should check that the ref outputs land in the expected locals, that ItemEstoque reaches codItem unchanged for realistic codes, and that "P" reaches origem.